The storage gauge label is unreliable. A disk that reports a name but no logical disk name can fail the update. A disk with a logical disk name but no name never gets its drive letter. The label should show the localized "Storage", a newline, then the drive (e.g. "C:") whenever a logical disk name is reported.

In the storage update, the label is rebuilt when `IsKeyWithData(storageInformation, "Name")` holds and the label does not already contain the logical disk name. The guard checks one key, but the body reads a different one, `storageInformation["LogicalDiskName"]`.

When "Name" is present but "LogicalDiskName" is absent, the dictionary indexer throws on the missing key. When "LogicalDiskName" is present but "Name" is absent, the drive is silently left off the label. The fix is to guard on the key actually read, `LogicalDiskName`. Adding a second check for "Name" alongside it would keep the wrong dependency, since "Name" is never used here. The existing `Contains` check still stops the drive from being appended twice. `Infrastructure.Interfaces` also looks unused in this file, so I'll drop that using and confirm the build still compiles.

A test should cover three cases:
- A storage entry with "Name" but no "LogicalDiskName" leaves the label untouched and does not throw.
- An entry with only "LogicalDiskName" produces the "Storage", newline, drive label.
- A repeated update does not append the drive a second time.